When more lasers are on screen in a single frame than the laser effect pool has slots, the game can crash. Each laser's trail, launch and hit effects take the next slot from a fixed per-frame pool, and nothing stops the counter from running past the end of that pool. Busy fights with many ships firing can therefore throw an index error mid-frame. Lasers should degrade gracefully instead: once the pool for a frame is used up, further lasers that frame simply skip their effect, and play continues.

Today the laser projectile triggers effects in three places. On spawn it triggers a launch effect, when drawn it triggers a trail effect, and when an active projectile dies it triggers an explosion. Each one checks only WorldRules.IsOnScreen(Position), then indexes WorldRules.LaserVFX or WorldRules.LaserExplosionVFX with the matching FiredThisFrame counter and increments it. Neither counter is compared against the pool's Length. So with enough on-screen lasers in a frame, the next trigger indexes one past the last slot and throws.

For the two sites that just call Trigger(Position), I want one small helper, TriggerPooledEffect, that takes the pool and the counter by ref. It would do the on-screen check, skip when the counter has reached the pool's Length, and otherwise trigger and advance. That keeps the launch and explosion paths identical and stops the bound check from drifting between copies. The trail in Draw passes colour, rotation and a size derived from Owner.BaubleCount, so it doesn't fit that shape. There I add the same counter-below-Length condition next to the existing IsOnScreen test instead of widening the helper's signature for one caller. Skipping silently seems right to me: a missing flash on an overloaded frame is invisible, while wrapping around would retrigger a slot already in use that frame. The counters are probably reset each frame elsewhere, and that reset stays as it is.

A test should draw one more on-screen laser than WorldRules.LaserVFX.Length within a single frame, starting from a zeroed LaserVFXFiredThisFrame. It should assert that no exception is thrown and that the counter ends exactly at Length, so it neither overruns nor stops short. It needs the laser effect content and the projectile textures loaded, a ship near the centre of the local screen, and a real SpriteBatch.